The headless test harness falls short of the real app in two places. The Login scene has no help button under its login window, so tests have to make up a stray button to exercise login help. And only one regular tiling template, cg01, can be loaded, so the convention list has a single entry. The harness should build login help the way the real screen does and offer a second, two-tile template. Then tests can click through the real UI instead of calling internals.

Today the Login scene is registered as a plain list of component types, LoginController and AppUpdate. That means nothing sits under LoginController's LoginWindows. Help_Click takes the clicked button, and the button's name is the help page it opens. A test can only reach login help by creating a free-floating "LoginHelp" object. I want to register Login with a builder callback instead. It makes the LoginController object and the AppUpdate object, then parents a "LoginHelp" Button under login.LoginWindows without keeping world position. Tests can then fetch it with GetComponentInChildren<Button>() and open the synced LoginHelp page. This probably relies on LoginWindows already existing once the component is added, which I still need to check.

For conventions, I am adding a cg02 prefab next to cg01. It is a CGMode with DynamicZF set, WidthScale 2 and HeightScale 1: two tiles a repeat, side by side. The convention panel should then list both entries. Tests should pin down four things: that cg02 can be picked from the list, that the built texture name carries "cg02", that login help before the first sync reports the missing-file message and opens no web view, and that after a sync the login help page opens and closes through its close link.